When a city is moved with the Teleport, the move request reaches the server, but the tests never check what the world map shows afterwards. The served map should place the city's tile at its new coordinates and leave its old place (125,251) empty, for moves inside the same kingdom and for moves to another kingdom. In the second case the camp next to the old place should stay. The item location shift test should move the city onto genuinely empty land and then confirm on the world map that the city appears there and is gone from where it was.

Today the Itemlocationshift test opens the window on the tile (127,253), checks the title, the gem cost and the prefilled inputs, and confirms that typing x = 600 is refused without a request. It then restores x, confirms the move, and checks the move_city_new request: key0 is "1" and key5 is CityModel.CoordToId of the target. It stops when the window closes. It only proves the request went out. Nothing shows that the served world afterwards has the city at its new place. The test saves and restores svr_player and svr_city_list, but not the map.

The move should probably change the served map, so the city's tile sits at the target coordinates and the old place at 125,251 no longer belongs to anyone. That table-side handling lives in the fake server, and I still need to check how it writes svr_map on move_city_new. The test should pin the outcome from the client's side. After the move it calls m_game.OpenWorldMap(), waits until MapModel.GetTile at the target reports the tile name "Aldric's Keep", and asserts that the old coordinate's m_owner_id is 0. I prefer that to reading svr_map directly, because it exercises the same map fetch the player sees and doesn't tie the test to the table layout.

The target needs to be land that is plainly empty. Otherwise "the city is now here" can't be told apart from whatever already stood there. 127,253 is close to the city and its camp at 124,252, so I'm less sure it is free. I'll move the test to 130,260 and update all three places that use it: default_coord, the expected input values, and the x value typed back after the refusal, plus the key5 expectation. The window title and the 2,000 gem cost don't depend on the coordinates.

The test now changes the map, so it must snapshot svr_map with GetTable at the start and put it back with PutTable at the end. Otherwise later tests would find the city at 130,260. Before restoring, it returns to the city with m_game.BackToTheCity(), so the world map scene isn't left open. The order of restores matters less than doing all of them. I'll put the map back alongside svr_player and svr_city_list.

The kingdom-change test needs the same check. After the Kingdom Teleport takes the city to K:2, kingdom 1's map should hold no city tile at 125,251. The camp, "Aldric's Camp" at 124,252, should still be there, since only the city moves. That test will switch to world map 1 at 125,251 with MdUtil.SwitchToWorldMap, wait for the map server id and the camp tile, and assert owner 0 at the old place. It also snapshots svr_map and restores it in its finally block, so a failure can't leak the change.

What the assertions pin down: the new tile appears by name at the target, the old coordinate has no owner, the camp stays after a cross-kingdom move, and the served map is left as it was found.